The static members of the PlayReadyLicenseManagement projection have no object reference to call through. The class cannot reach the runtime's activation factory for its statics interface, so its static API cannot work. It should resolve that factory lazily and cache it, as the other projected static classes do.

PlayReadyLicenseManagement is a static partial class. Right now it holds only a private `_activationFactory` field. It has no `_objRef_Windows_Media_Protection_PlayReady_IPlayReadyLicenseManagement` accessor for its static methods to dispatch through. The ABI helpers take a `WindowsRuntimeObjectReference` as `thisReference`, so without that reference the static calls have nothing to target.

I'll add a static property that uses the C# `field` keyword with `??=`. On first read it calls `WindowsRuntimeActivationFactory.GetActivationFactory`, passing the runtime class name and `IID_..._IPlayReadyLicenseManagement`, and later reads return the cached value. This is the same shape I'm using for PlayReadyContentResolver. I'm not reusing `_activationFactory`; I leave it as it is, because this reference must be queried for the specific statics IID. Both the class name string and the IID need checking.

A test should call a static method twice and confirm that it reaches the native implementation both times. The factory should probably be fetched only once.